The PCF speed figure for a BSC is wrong. The value is labelled "PCF速率(<BSC name>)" and tied to the chosen BSC, or to the BSC of the chosen cell. But the traffic sum behind it adds up every BSC's records in the city's PCF table for the 10:00 and 21:00 hours. In any city with more than one BSC the figure is inflated. The sum should count only the records that belong to the BSC the result is reported for.

Right now the method builds a query of the form sum(field) from the city table. The table name comes from pmDef.TableName with "[cityId]" substituted. The filter is report_time between the start and end dates, restricted to hour 10 or 21. Only after that scalar comes back non-null does it work out bscOid, taking filter.BscOid[0] or, failing that, CSector.GetById(filter.CellOid[0]).RelatedBsc. It then uses bscOid for the result key and for the sector count from ne_sector_c. So the numerator covers the whole city while the key and the sector count are per BSC. That mismatch is the bug.

I'll move the bscOid resolution ahead of the first query and add t.related_bsc='{4}' to its WHERE clause. I'll pass the value through EscapeSqlValue, as the ne_sector_c query already does. Filtering in SQL is simpler than pulling rows per BSC and summing them in code. It also keeps the later count query unchanged. One side effect: bscOid is now resolved even when the sum is null. A missing cell from CSector.GetById could therefore fail earlier than before, and that probably needs a look. The test fixture for cdl_pcf_tortavia_v3_2 should gain a row for a second BSC (BSC22) at 10:00 inside the date range. That pins down that its volume is excluded and that the expected BSC21 speed stays the same.